After the form is reset to a new survey line through ResetFormToInitState, it keeps showing stale vertical data. Edits to the new line's verticals never reach the form. Resetting should wire the form to the new line's vertical-data notifications, the same way switching lines through CurrentLineChange already does.

Right now ResetFormToInitState unhooks SurveyLine_OnCurIflowInfoChange from the old surveyLine, clones it into oldline, and hooks that handler to the new line. The vertical-data event is never touched, and the comment admits this is a deliberate difference from CurrentLineChange. So after a reset the form gets info changes from the new line but no vertical-data changes. If the old line had SurveyLine_OnCurVerticalInfoChange subscribed, it probably keeps firing into this form and also keeps that line referenced.

I'll follow the CurrentLineChange pattern for both events. I detach OnVerticalDataChange from the old line inside the existing null check. On the new line I remove the handler before adding it, so a line that is already subscribed (say, the same line passed again) doesn't get it twice. I'll update the comment to match. A test should reset to a new line, raise vertical-data changes on both lines, and check that the handler runs exactly once for the new line and never for the old one.